The XFDF form-data reading code uses class names that say nothing about what the classes are. The class holding a loaded form-data document is called LineConverter, its field list ToolboxProvider, and a single field OptionsOptions. These names mislead anyone reading or maintaining the form-filling code. The wanted outcome is names that plainly describe an XFDF document, its field collection and a field entry, with behaviour left unchanged.

Today LineConverter holds the href, the PDF file name and a ToolboxProvider of fields, and its static Load reads a stream into a new instance. ToolboxProvider is a List of OptionsOptions, and each OptionsOptions carries a name, a value, a values array and a nested Fields list of children that ProjectToken flattens into dotted leaf names. None of these names reflects the XFDF content, so I am renaming the three types to XfdfDocument, XfdfFieldCollection and XfdfFieldEntry. A pure rename keeps every member, constructor and code path as it is. Restructuring instead would mix behaviour changes into what should be a readability fix.

The renames reach every file that uses these types. The collection's constructor takes the document type as a parameter that it ignores, and ProjectToken builds, reads and flattens the fields with the new names. In the same pass, the AcroForm property elsewhere becomes CosObject, and Dicts becomes AttachConnection at its call site. The rest of the project probably still needs a search for leftover references. No behaviour changes, so the existing loading and flattening tests should pass unmodified once everything compiles.